UI code sends custom network messages using bare numeric IDs, such as 343 for asking the server to clear a red-note marker. These magic numbers are hard to read, easy to mistype, and hard to search or change. Every call should use the shared named message definitions instead.

In this file, two welfare-related code paths build a VarStore holding the red-note type and call Helper.Net.SendCustom with the literal 343. Elsewhere in the UI code the same pattern recurs with other literals: 101, 102, 201, 302, 327, 331 and more. A reader can't tell what 343 means without a lookup, and a typo would send the wrong message silently. The fix is to pass ClientMsgDefine.CLIENT_CUSTOMMSG_ASK_ASK_DEL_REDNOTE. It lives in Civilization.GameLogic.Define, and other UI files need that using directive. I don't touch its oddly doubled name, because the skin-panel call site uses the same identifier.

The payload and the control flow stay exactly as they are. Only the ID expression changes, so the constant must still resolve to 343. A useful check is a test that pins each ClientMsgDefine value used here to the number it replaces, so the wire protocol can't drift.